Clearing or stopping the bet-position animations can throw an index-out-of-range error when a stored chain index, or the bet index passed in, is negative. Only indices that actually fall inside the animation array should be touched, and anything else should be skipped quietly.

Today both places that index into Obj_Animation guard only the upper end. One is the loop over mlistIndex that clears old chain-position animations. The other is the branch that handles a single BetIndex once mlistIndex contains it. Each checks that Obj_Animation.Length is greater than the index. A negative value passes that test, and then Obj_Animation[index] throws. Somewhere a negative index can probably end up in mlistIndex or arrive as BetIndex, maybe as a "none" sentinel. Where that happens still needs a look, but the lookup should hold up either way.

I'm making both guards full range checks: zero or above and below Obj_Animation.Length. I considered filtering negatives out when values go into mlistIndex instead, and that would also cover BetIndex, since its branch only runs once mlistIndex contains it. Checking at the point of use covers both paths. The existing null check on the object stays.

A test should pass -1 in mlistIndex and as BetIndex and confirm nothing throws and no animation changes. It should also confirm that index 0 and Length-1 still get processed.